Several names in the ad-reward and gem-bonus code don't describe what they hold. One example is a reward parameter called `label`. Another is a canvas group abbreviated to `CG`. Similar vague names such as `obj`, `arg1` and `tmp` appear in nearby managers. They make the code harder to read and maintain. They should be renamed to say what they are, with behaviour left exactly as it is.

In ExtraGemsHandler, the rewarded-video callback takes a `MaxSdkBase.Reward` but names it `label`. That misleads readers, because the argument is the reward itself and not a label. The callback only sets `watched = true` and never reads the parameter, so renaming it to `reward` cannot change behaviour. In the +100 gems animation, `plusHundredVisualCG` holds the `CanvasGroup` whose alpha drops by `fadeSpeed` once `currentTime` passes half of `plusHundredAnimTime`. I'll rename it to `plusHundredCanvasGroup` and update its one use in the fade branch.

These are purely local renames of a method parameter and a local variable, so nothing else can bind to them. The delegate signature is unchanged, so the listener wiring stays the same. I'm doing the same cleanup across the sibling classes so the identical callback in ContinuePanel uses `reward` too, keeping them consistent. No new test is needed beyond checking that it compiles and that the reward and fade animation behave as they did before.